The product search in the item-operation view filters the product list by name, a pinyin-code field and a single barcode field on the product model. Those properties do not line up with the product model the rest of the item-operation views are moving to, which exposes a short code and a barcodes field instead. The search should work against that model, so typing a name, short code or barcode finds the same products as elsewhere. The private fields here also have meaningless names, which makes the busy-flag and last-keyword logic hard to follow. They should get names that say what they hold.

Today the search loop calls DoSearch and clears the busy flag DaEhhSDBtx afterwards, both inside the loop before breaking and again after it. DoSearch upper-cases and trims txtSearch, returns early if the text equals Um7hsDwWac, the last keyword, and otherwise filters T6osNmZAmu by Name, PYM or Barcode containing the keyword. An empty keyword uses the whole list. The result is bound, the first item selected, focus returned to the box, and the keyword stored only at the end, so a search that throws can run again. None of those field names tell a reader what they are.

The need is twofold. The product list should be the AllProductInfoModel from VallaNia.Models.Model, whose searchable fields are ShortCode and BarCodes. A sibling search already filters by ShortCode and BarCodes. I'll bind the name through a using alias at the top of the file rather than fully qualifying it at each use. The alias pins the model type in one place, and the same alias is going into the neighbouring item-operation files so they all agree on one type. The probable reason is that an imported namespace also offers a type of that name, but that still needs a look. At the same time I'll rename DaEhhSDBtx to _isBusy, Um7hsDwWac to _lastSearchText and T6osNmZAmu to _allProductInfoList. The fields are declared in another part of the class, so the declarations and every other use there must be renamed too, along with the matching renames in the sibling views.

Behaviour otherwise stays as it is. The keyword is still upper-cased while Contains stays case-sensitive, and a null Name, ShortCode or BarCodes still throws in the filter. I'll update the comments so they name the new properties, rather than leaving them describing PYM and Barcode. The sort after filtering and the empty-keyword path are unchanged apart from the field name. I must also check that whatever fills _allProductInfoList produces the VallaNia model, since otherwise the alias will not compile against the loader.

A test should search by a product's short code and by a value in its BarCodes and get that product back. It should confirm that an empty keyword lists everything and that repeating the same trimmed, upper-cased text does no new filtering. It should also confirm that _isBusy is false once the search returns.